When a top category is removed, any indexing work already queued for books in that category should be dropped. Today this cleanup reads the task queue and its lock through IndexingState. The indexer's queue and lock are now reached through BookSearchEngine, so this cleanup should go through BookSearchEngine as well. Otherwise stale Index tasks can still run for books that no longer belong to a category.

Right now the removal path takes IndexingState.AddOrRemoveTaskLock. Under that lock it walks IndexingState.TaskList from the end toward index 0. It removes each entry whose IndexTaskType is Index and whose BookToken.indexBook.ghjntytyertre equals topCatID. The comment says this has to be the same lock the indexer uses, so a worker cannot pick up a task halfway through. Since the queue and its lock are reached through BookSearchEngine, I will point both the lock and every TaskList access at BookSearchEngine. I will not add a forwarding layer in IndexingState, because two names for one queue invite a mismatched lock.

I will keep the rest of the logic as it is: the null and empty check, the backward loop so RemoveAt does not skip the next item, the null checks on BookToken and indexBook, and the rule that only Index tasks are dropped. Other callers of IndexingState probably need the same move and still need a look. A test should queue Index tasks for two categories plus a non-Index task for the removed one. After removal, only that category's Index tasks should be gone, and this should hold under the shared lock.